The test that seeds a resting sale and a gift redemption uses short, generic IDs ("db-mem", "db-pen", "db-sale") in the shared business database. Sibling API tests seed their own members, goods and orders into the same tables, and a clash or a leftover row could break inserts or distort the figures this test checks. Each test's fixture IDs should be distinct and follow one naming family.

Right now the test inserts a member "db-mem" with 50 points and goods "db-pen" through the GiftRedeemApiTests helpers. It then writes a tbl_order_log row "db-sale" marked IsResting = 1 for that member and calls RedeemGift with MemID "db-mem" and GoodsID "db-pen", expecting status 1. These IDs are primary keys in tables the other API tests also fill under the same CompId. The gift, restaurant-order and room tests are getting their own prefixes ("rsg-", "rso-", "rsr-"), so this file's "db-" prefix would be the odd one out and could still collide. I'm moving it to "rsd-" so every test owns its rows.

I could use random GUIDs per run or wipe the tables before each test. But fixed, readable IDs keep the SQL and the failure messages easy to follow, and a wipe would reach into data other tests depend on. The rename has to be complete and consistent: the Member and Goods seeds, the MemID in the raw INSERT, the order Id, and the anonymous request body all must agree. Otherwise RedeemGift won't find the member or goods and fails for the wrong reason. Later assertions in the file that might spell out these IDs still need a check. BillCode 'XF1', the amounts and CompId/ShopId stay as they are, so the test should go on pinning the same outcome: the redemption succeeds and today's figures come out the same.